The editor tests and the runtime tests each carry their own private copy of the same ordered-output assertion helper. The two copies can drift apart. There should be one shared helper that both test classes use. That way any fix or clearer failure message applies everywhere at once.

EditorTests has a private static InOrder helper. It walks the output with an ordinal IndexOf, starting each search just past the end of the previous match, and fails with a message naming the missing line and the position. RuntimeTests has a private InOrder with the same signature that appears to do the same thing. I want one definition. Moving it into a separate helper class is an option, but RuntimeTests already owns a copy. The smaller step is to make that copy internal, give it a doc comment, and delete the one in EditorTests.

In EditorTests, a using static for Velletor.Tests.RuntimeTests lets the existing InOrder calls stay unchanged. I still need to confirm that the RuntimeTests body matches the removed copy closely enough, including the ordinal comparison and how the search position advances, so that no editor test changes meaning. Both test suites should pass unchanged after this.